The project is moving its shared helper calls, such as the null-or-empty string check and the "is one of these values" check, off the old per-type extension classes onto a single extension library. This drop-handler still calls the old helper and names the completed-event args type ambiguously. Both need updating so the control builds against the consolidated helpers and keeps behaving as it does today.

When a grid item is dropped, the handler attached to Data.GetReportDefinitionCompleted turns off the progress indicator. If the response carries an Error, or if StringExtensions.IsNotNullNorEmpty says the Message is non-empty, it shows a warning through MessageWindow.ShowWarning and returns. The helpers are being gathered under TeltaTia.Extensions, so the StringExtensions call has to go. I call TeltaTia.Extensions.IsNotNullNorEmpty with full qualification, just as the sibling code now calls TeltaTia.Extensions.IsIn in place of ComparableExtensions.IsIn. This is a static call, not an extension-method call, so it does not depend on a using directive. I also fully qualify the args type as SilverlightBI.SqlStorageDataService.GetReportDefinitionCompletedEventArgs. Once more namespaces are imported, the short name may resolve to a different type, though I still need to confirm that against the project's imports.

The logic is meant to stay the same. A null message and an empty message should both pass through, and only a real error or real text should trigger the warning. The new helper probably treats null and empty the way the old one did, but I need to check that. A test should raise the completed event three times: once with an error, once with a message, and once with neither. It should check that the warning appears only in the first two cases and that progress is cleared in all three. Other files that still call the old helpers need the same update.